The track header's double-click timestamp is named LastClickNoteTime, yet it records any click on the header, not a note click. This misleads readers. It should be renamed to describe what it actually tracks, consistently with the track body's equivalent field.

In this header component, the pointer-down handler compares Time.realtimeSinceStartup against LastClickNoteTime. When two clicks land under 0.5 seconds apart, it opens the name, gain or pan input, depending on which element the pointer is over. It then stores the current time. Nothing in that flow involves notes. The "Note" in the name is probably a holdover from the track-body handler, which has the same pattern and the same misleading field. So I'm renaming it to LastClickTime in both places to keep them parallel.

This is a pure rename. The -0.5f initial value stays, so the first click still can't count as a double-click. The 0.5-second threshold and the unconditional timestamp update at the end are unchanged. Because the field is private, the only references are in this class, and the compiler will catch any I miss. A test should confirm that a double-click still activates the correct input field and that a single first click does not.